The view models for zip codes, risk codes and referral contacts need data that the family data service cannot supply yet. They need zip codes for a set of states, and the known zip code records for a list of codes. They need the lookup of risk factor assignment types, and a way to save a risk code's high-risk and active flags together with its assignment type. They need to search for referral organizations nearby, by county or by zip code, and to read and save referral contacts and their details. Until the proxy passes these calls through, those screens cannot load or save anything.

The proxy class in Tormevo.ProxyService implements Model.IFamilyDataService. Each of its members does one thing: it forwards the call to the underlying Service and returns the result, as GetParticipationMonth does. The interface now declares nine more operation contracts. These cover zip codes by state IDs and by codes, risk factor assignment types, the combined risk code and assignment type update, the referred organization search, referral contacts by individual IDs, saving referral contacts, saving a referral contact detail, and deleting one. The model classes ZipCode, RiskCode and ReferralContact call these through DataServicesFactory.GetFamilyDataservice(). The proxy must implement every new member, or it no longer satisfies the interface and the model calls have nothing to reach.

I keep to the existing style: one thin pass-through per member, with an Implements clause naming the interface member. Each signature matches the contract exactly, including the nullable Decimal and Integer parameters of GetListOfReferredOrganization. DeleteReferralContactDetail is a Sub because the contract declares it as one. The proxy should not filter, cache or reshape anything. ZipCode.GetIDsByZipCode already drops duplicate codes on the model side. ReferralContact.SaveOrUpdateReferralContactDetail writes the returned ID back onto the detail, and the contract says the detail's own ID is 0 when it is new. If the proxy added logic, the behaviour would split between two layers.

The Service these calls reach must also expose all nine methods with the same signatures. I still need to check that the service implementation and its data layer have them. The proxy's job is only to pass the arguments and return values through unchanged. Null lists and nullable coordinates go straight through, so any guarding happens in the service. I should also check that the model types now used across the contract are ready to go over the wire: ReferralContact now inherits ModelBase, ZipCode inherits ModelBase and has new properties, and Lookup.RiskFactorAssignmentType is new to the contract.

A test should pin down that each proxy member passes its arguments to the service unchanged and returns the service's result. It should use a faked Service. It should check that the ID returned by SaveReferralContactDetail comes back as-is, and that all nine parameters of GetListOfReferredOrganization arrive in the right order. That matters because several of them share the Decimal? and Integer? types and could be swapped without any compiler error.